Some local names in the map code are misspelled or unclear. In the view model, the list of squares is called "currentsShapes", and the Android renderers call the map element "mpage" even though it is a map, not a page. They should be renamed so the code reads clearly, with no change in behaviour.

In the view model's square-loading method, the squares are collected in a local list named currentsShapes. Each SquareModel built from the service result is added to it, and at the end the list is assigned to ShapeCoordinates. The extra "s" is a typo, so I am renaming it to currentShapes at its declaration, at the Add call and at the assignment. Nothing else changes: the method still builds a new list on each call and hands it over in one step. That matters because the renderers redraw when the ShapeCoordinates property changes.

The Android circle and polygon renderers have a matching problem. They cast sender to CustomMapCircle or CustomMapPolygon and store it in a variable named mpage, but it is the Forms map element, so I am renaming it to formsMap in both. This is only a rename. The build is the check; an existing test around shape loading, if there is one, should still pass without edits.